Several things in the AcuCureTypeSubSection class misbehave. The XML export breaks when a name, content or file name contains quotes, ampersands or angle brackets. The routine that updates a record's current/status flags ignores the values passed in and writes the object's own fields. The head-list query with no filter produces invalid SQL. Looking up a subsection by name fails to match non-Latin names, such as Chinese terms. Each of these should do what its caller asks: well-formed XML, the requested flag values stored, a valid query, and correct name matches.

I'm starting with the XML serializer. It writes each CureTypeSubSection string field straight into a single-quoted attribute. This covers the subsection, name, content, picture file and video file. A content field with an apostrophe ends the attribute early. An ampersand or a less-than sign makes the document invalid. Content text for cure types is free prose, so this is likely to happen. Each value needs XML escaping before it is concatenated. System.Security.SecurityElement.Escape is already in the framework and handles the five XML special characters, so I'll wrap each of the five fields in it. The numeric fields such as XCurrent and XStatus come from ToString on integers and need nothing. Null checks stay where they are, so absent fields are still omitted. A non-null empty string still produces an empty attribute. I'm not switching to XmlWriter. That would mean restructuring the whole method and the nested aAcuCureTypePart.ToXML call, and the output format should stay the same.

Next is the stored-procedure call that builds @IDX, @XCurrent and @XStatus. The method receives iIDX, iCurrent and iStatus, but the parameters are filled from the instance properties IDX, XCurrent and XStatus. A caller that passes another record's id, or a new status, gets the object's current values written instead. This probably explains why status changes seem to do nothing, or land on the wrong row. The fix is to bind the parameters to the arguments. Callers that passed the object's own values will see the same behavior as before.

The head-list query already ends with "WHERE XCurrent = 1". When no filter is given it then appends " WHERE AcuCureTypeSubSection.XCurrent = 1", which puts a second WHERE in the statement, and SQL Server rejects it. Changing that to " AND ..." gives a valid, if redundant, condition. The filtered branch appends sFilter directly after the existing WHERE clause. That only works if callers start the filter with AND. I'm leaving that contract alone, but the call sites still need a look to confirm they do.

FindByCureTypeSubSectionName compares against a plain '...' literal. That is a varchar literal, so characters outside the database code page become question marks before the comparison. Names in Chinese or other scripts then never match. Prefixing the literal with N makes it nvarchar. The existing doubling of single quotes stays, and a null sValue still becomes an empty string. Making this method parameterized would be a bigger refactor than the bug needs. The other Find methods probably build string literals the same way and should be checked for the same missing prefix.

Edge cases I'm keeping in mind include a name made entirely of special characters, such as an ampersand with quotes, which must come back intact through the XML. Passing iParent of 0 must still leave out the XParent_IDX clause. With nMax of zero the query must still have no TOP clause and remain valid.

For tests, I want a ToXML round-trip. It should use content containing an apostrophe, an ampersand and a less-than sign, load the result with an XML parser, and check that the attributes decode to the original strings. The status update should be called with arguments that differ from the object's fields, and the stored row should show the arguments. The unfiltered head list should run without a SQL error and return only current rows. A record saved with a Chinese CureTypeSubSectionName should be found by that exact name.